The interstage inputs form still reaches the main window's stage grid and unit converter through the old screen host path. It also calls the kernel and the message box under the old NORLETEC names. The rest of the application, including the print preview options and load step forms, now uses the main form directly and the ACI-named kernel calls. Because of this, the form no longer matches the project around it. It should read the stage grid, convert units, push stage inputs to the kernel and show results exactly as before, using the current names.

Today the form builds its grid from AppForms.ScreenHost.GraphPanel.gridStages. It shifts each stage column one place right for the extra units column and copies each column's visibility, because the Copy loop stops at the first hidden stage column. On apply, it turns user point mode on and then walks the stages. It sets K, 1/K and 1 − 1/K only when the entered K is positive. It converts the gage pressures to psiG and the temperatures to deg F through GraphPanel.ucFlow, and sets discharge temperature in Rankine as F + 459.67. Then it sets Zs and Zd, recalculates a single point, and fills the result rows. Every kernel call except NumberOfStages and StageInfo goes through a NORLETEC_ name, and the copy handler uses NORLETEC_Message_Box.NORLETECMsgBox.

The need is consistency. The neighbouring forms now read MainForm.tabCurves, MainForm.ucFlow, MainForm.lstLoadSteps and similar. The kernel entry points used here are probably exposed under the ACI_ prefix, along with an ACI message box type. Left alone, this form is probably the one place still pointing at the old names, so it likely breaks the build or talks to something no longer wired up.

I keep this to a straight renaming, not a restructuring. I could pass the grid and converter into the form, or route everything through a helper. The other forms, though, simply reference MainForm members, and matching that keeps the code uniform and easy to review. So gridStages and ucFlow come from MainForm. Each NORLETEC_ kernel call becomes its ACI_ counterpart with the same arguments and the same order. That covers SetInUserPointMode, the three K setters, ChangeSuctPressG, ChangeDischPressG, ChangeSuctTempF, the DischTempF/R, Zs and Zd setters, and CalcSinglePoint. The one call whose name changes beyond the prefix is the per-stage flow. NORLETEC_CompressorFlow(stage) becomes ACI_FlowPerStage(stage). I still need to check that it returns the same quantity in MMscfd, because the conversion from "MMscfd" to PlotHelpers.FlowRateUnit stays as it is.

The existing behaviour has to come through intact. User point mode must still be switched on before the stage loop and off only after the With block ends. The positive-K guard stays, both when applying and when restoring originalGasK on the way out, so a zero or negative K still leaves the kernel's K alone and 1/K is never taken of zero. The column offset of one, the row bound of Rows.Count − 2 and the visibility mirroring also stay unchanged. One thing still needs a look: MainForm here is the VB default instance. If the window the user actually sees is a different instance, the grid read would come back empty, so I should confirm that the other forms rely on the same instance.

Beyond this file, the ACI_ methods and ACI_Message_Box.ACIMsgBox need to exist with matching signatures, and ACI_FlowPerStage is the one worth reading closely. Any other remaining AppForms.ScreenHost.GraphPanel or NORLETEC_ references elsewhere should be searched for, so the project ends up on a single set of names.

A test should pin down several things. Opening the form mirrors the stage count and hidden columns of MainForm.gridStages. Applying known values sends the converted psiG and deg F figures, and the Rankine value, to the kernel. The K setters are skipped for a non-positive K. User point mode ends up off after apply. The flow row shows the same number it showed before for a known case. Closing restores only the positive original K values.